In CREATE mode the mbox writer loses mail when a migration comes back to a folder it has already written. If items go to Inbox, then another folder is opened, then more items go to Inbox, Inbox.mbox is started over and only the later mail survives, even though the earlier mail was reported as migrated. A folder whose mbox cannot be opened is still reported as added, and its items are not clearly reported as failed. A run should keep everything it wrote, report unopenable folders and their items as failures, and keep each large-attachment record in the CSV.

Today createMboxFile chooses the file mode from the writer mode alone. In CREATE it always opens the mbox with FileMode.Create, and the long-path fallback always uses CreateAlways. It does this every time it is called, not just the first time, so returning to a folder truncates the mbox this writer filled a moment before. AddFolder also sets success to true after calling createMboxFile, even though that call can fail and leave oMBoxFile null. The item-writing path builds its own mbox name and checks File.Exists instead of going through AddFolder, and it ends with a plain return true whatever happened.

The real meaning of CREATE is "replace whatever was there before this run", not "replace on every open". So I record each mbox by its full path once this writer has opened it. The first open in CREATE truncates. Every later open appends, and INCREMENTAL always appends. The fallback needs the same rule, which means adding an OpenAlways disposition and seeking to the end of the file handle. I key on Path.GetFullPath so that different spellings of one path count as the same file. I considered checking File.Exists instead, but that cannot tell a stale file from a previous run apart from one this run wrote, so it is the wrong test for CREATE.

AddFolder should report success only when a stream is actually open. The item path should call AddFolder so the folder gets the same handling everywhere, and it should return its real success value, so mail sent to a folder that failed shows up as failed. The large-attachment CSV should gain a line for each large mail instead of being started over. I still need to check how that CSV file is opened.

The tests should show that in CREATE mode, mail written to Inbox before and after a visit to Sent all ends up in Inbox.mbox, and that both items are reported as succeeded. When a plain file sits where a folder's directory would go, AddFolder must return false, and an item sent there must be reported failed while the earlier Inbox mail stays intact. A second large mail in another folder must add its own line to LargeAttachment.csv, and the first line must still be there.